Exporting the CEIDARS 2.5 transaction file from the temporary tables has three problems. If a text field holds a double quote, the line is written with an unescaped quote inside the quoted value, and that corrupts the CSV for any reader. If one of the record-type field lists was never filled, the export crashes partway through. If any step throws an exception, the output file and the database connection are left open. The export should write valid quoting, skip tables it has no field list for, and always release the file and connection.

WriteCSVFile opens a StreamWriter on DestFile and writes a header line. It then opens one OleDbConnection on TestDBFName and runs a SELECT against each temp table in turn: TempFACILITY first, then the tables behind RSK, STK, DEV, PRO, EMS, EXCESS, SUP, BLDG, BLDGPNTS, PROP, PROPPNTS and RECEP. For every row it loops from zero to Information.UBound of that table's field-name array. It reads each named column, and if the column's .NET type is System.String it wraps the value in double quotes. Each field goes onto the line behind a leading comma.

There are three separate faults. First, the quoting wraps the value but leaves any quote inside it as-is. The existing comment even says quotes inside a value are not escaped. A facility name with a quote in it therefore gives a field that standard CSV parsers split or misread. Second, the field arrays (FACArray, RSKArray and the rest) stay null until OutputNewRecord has run at least once, and the PopTem methods fill them. If any of them is still null when the export runs, UBound throws as soon as that table returns a row. Third, the writer and the connection are local variables held in plain references. An exception from a reader, a missing column or the null-array case leaves the file handle and the Jet connection open. That can lock the output file until the process ends.

For quoting, I'll use the usual CSV rule and double every embedded quote inside the quotes already added. I won't strip or swap the character, because that would change the data the consumer gets. The change applies to all thirteen blocks, since each has its own copy of the quoting code. I'll rewrite the comment in the facility block to match.

For the null arrays, I could return early or throw a clear error. But some record types may simply not apply to a given run. Leaving out that table's records and continuing with the rest matches how the arrays are meant to work. The simplest fix is to check the array in each while condition before dr.Read(). A null array then skips the read loop entirely, and the command and reader for that table are still set up as before. I'll note this behavior in the doc comment on the array fields. Whatever closes each table's reader and connection between SELECTs should still run after a skipped loop. The per-table close code isn't in the lines I'm editing, so I need to check that nothing there touches the null array.

For cleanup, I'll declare both the StreamWriter and the OleDbConnection with using declarations. Both are then disposed at the end of the method, on normal exit and on exceptions. The connection can no longer be assigned later, so its declaration moves down to where it is created. The code already opens it once per table through SQLCommand.Connection, so it must be closed between tables. I'll confirm that disposing an already closed connection at method end is harmless, which it should be for OleDbConnection.

A test should export a row whose text field contains a quote and check that the field comes out with the quote doubled inside the surrounding quotes. Empty strings must still be written as "". Numeric and date columns must still be written bare. Another test should leave one array null while its table has rows and check that the file holds no lines for that record type but still holds the others. A third should force an exception during the export and check that DestFile can be reopened or deleted afterward.